In the calendar event cell code, the converter that decides whether the "registration closed" label is visible is called `reverseConverter`. That name says nothing about its purpose and suggests it simply flips a boolean. It should be named for what it controls, with no change in behaviour.

Right now `GetDetails` creates a `ValueConverters.SubscriptionToBooleanConverter` in a local called `reverseConverter`. It binds `closeLabel`'s `IsVisibleProperty` to the "Self" path, with `calendarEvent` as the source. A reader sees "reverse" and assumes the converter inverts something. In fact it is what makes the registration-closed label appear. Whether it inverts internally still needs a look in the converter itself. The name should describe its role in this cell, so I am calling it `registrationClosedConverter`. Renaming the converter class would touch its other uses, so I am leaving that alone.

This is part of the same naming sweep in the neighbouring cell code, where `followingImage` becomes `statusImage` and `day`/`month` become row-height names. The binding path, source and converter type stay exactly as they are. A test only needs to confirm that the closed label's visibility still follows the event's registration state, both open and closed.